Watching a rewarded ad does not finish its job on screen. In the hall, after the ad hub's reward panel is closed, the diamonds should fly to the top bar under a "+50" text. In level two, the in-game ad bubble should throw its booster, one rocket, onto the board and then hide. The ad request itself succeeds, but the panels that should react never hear about it, so the player gets no visible reward and the bubble stays. Both flows should complete without exceptions.

The GameEvent enum already handles cases where the board fires an event under one name and a panel listens under another: it makes the listener's name an alias of the fired value. GAME_STARTLEVEL and PLAY_Refresh both equal GuideNext, for example. Right now ON_LEVEL_RESET and UPDATE_ADBUBBLE_STATUS are their own members in the implicitly numbered list. Whatever fires when the ad reward state changes probably fires AD_REWARD_STATE_CHANGED. The panels that should react, the in-game ad bubble and probably whatever drives the hall's collect effect, listen on those two separate names. So they are subscribed to values nobody raises, and the reward never shows up in the UI.

I follow the pattern the enum already sets up. I take both names out of the sequential part and declare them at the bottom as aliases of AD_REWARD_STATE_CHANGED. I still need to confirm that AD_REWARD_STATE_CHANGED is a member declared earlier in this enum. I could instead make the firing side raise all three events, but that spreads one fact across several call sites. The alias block exists so the mismatch is fixed in one place, and a second mechanism would make the next mismatch harder to read.

There are consequences to check. Removing two members from the implicit sequence shifts the numeric value of every member after them. If any code persists, sends or compares these values as integers, it breaks silently, so I need to look for that. Aliasing also merges events. Anything that fires ON_LEVEL_RESET for a real level reset would now reach the ad-state listeners, and the reverse is also true. I need to check who raises ON_LEVEL_RESET and whether the ad listeners tolerate that. A switch statement with case labels for two names that now share a value would fail to compile, so I need to look for those too. Logging will also show whichever name the runtime picks for the shared value, which can be confusing when reading output.

The tests should cover both visible outcomes. In the hall, after the ad plays and the reward panel is closed, a CollectDiamondPrefab clone should appear under the collect parent with a "+50" text, and no exception should be logged. In level two, the AdRewardsPart bubble should show an item_5 icon with count "1" before the ad. After tapping play and the LookADRequest, the bubble should be inactive and a RocketItem clone should be on the board.